There are several bugs in the session library's PO and vendor handling. After a SessionException ends the retry loop, the retry counter stays set, so later commands on the same session get fewer retries or none. Looking up a vendor's category match throws when no vendor or category row matches, when it should report that there is no match. The PO tolerance check divides the percentage by 100 a second time, so a 10% tolerance allows only 0.1%. When both tolerances are zero, the limit is 0, so every positive amount is flagged. Please fix all four.

There are two retry paths, one around line 387 and one around line 859. Both catch an OdbcException, check `_retryAttempts > 1` and throw a SessionException. Otherwise they refresh connections and run the command again. The counter goes back to 0 only after a retry succeeds. Once the exception escapes, the session carries a counter of 2 into the next call. That next call then throws on its first OdbcException without trying a refresh. I'll set `_retryAttempts = 0` right before the throw in both places. I won't restructure the loop into a local counter, because the field is probably read elsewhere and the smaller fix keeps the same semantics. The comment at the first site should say the counter also goes back to 0 when the exception is thrown.

The vendor category lookup calls `GetOdbcDataTable(query).Rows[0]` directly, which throws when no row matches. I'll keep the table in a variable, return null when `Rows.Count == 0`, and read `VCT_MATCH` otherwise. The method already returns a string, and that field may already be null, so callers such as `IsVendorInSameCategory` probably cope with null already. I still need to check how that method compares two null matches. Two unknown vendors should probably not count as being in the same category.

In the tolerance block, the comment says `Config.PoTolerancePercentage` is already turned into a fraction at the line above. Dividing by 100M again is a plain double scaling. I'll drop the `/ 100M` in both the "both tolerances set" branch and the "only percentage set" branch. I'll also correct the worked example: available 1000, tolerance 50 and percentage 10 now give a limit of 1100, not 1050. In the else branch, `lenience_amount` is left at 0 when both tolerances are zero, so `net_amount > lenience_amount` fires for any positive amount. I'll start it at `available_po_amount`, so the zero-tolerance case compares against the available amount. The two ifs that follow still override it when one tolerance is set.

Tests should cover the following. Three consecutive OdbcExceptions raise a SessionException, and the next command on the same session again gets its full retries. A vendor with no matching rows returns null instead of throwing. With available 1000, tolerance 50 and 10%, the limit is 1100, so 1099 passes and 1101 fails. With only 10% set, the limit is 1100. With both tolerances at zero, a net amount equal to the available amount is not flagged, and one just above it is.